The user cache and loyalty cache each expose a clear method named ClearAsync, but it returns void and runs synchronously. Its own doc comments have to warn about the misleading name. The method should be named for what it does, so that callers are not misled.

In the loyalty cache, ClearAsync is a void method. It nulls _loyaltyModel and LoyaltyMembershipInfoModel and starts a card deletion task that it does not await. The user cache's ClearAsync is also void and only clears memory. Because of the Async suffix, both interfaces and the loyalty implementation carry remarks like "Synchronous despite its name" to stop callers expecting a Task. I will rename the method to Clear rather than make it return a Task. Returning a Task would change behaviour and call-site semantics, which is a bigger change than I want here. The card deletion stays fire-and-forget, and the doc now says only that it is not awaited.

Both interfaces, both implementations and every caller have to change: the session-expiry handler on the main thread, sign-in, sign-up and sign-out. Doc comments that mention ClearAsync have to follow too, such as the HasAskSubscribe remark, CacheUserAsync's "call Clear first" and the biometrics token note. The interface comment that only said "Synchronous despite its name" can go. The project should still build with no remaining ClearAsync references. Existing tests or mocks of ICache that set up ClearAsync probably need a look.